The UIManager's private Animator field is misspelled as "_animatior". The name is used in Start and in every method that drives the UI animator: game over, level clear, the delayed level clear, pause and resume. The typo makes the code harder to read and search, and it invites new code to copy the misspelling or stumble over it. The field should carry the correctly spelled name wherever it is used. No behaviour should change: the same animator parameters get set at the same moments.

In Start, UIManager caches its Animator in a private field named "_animatior". It then uses that field to set the "GameOver", "LevelClear" and "Pause" bools from IEShowGameOver, ShowLevelClear, the five-second delayed level-clear coroutine, ShowPauseGame and Resume. Nothing is wrong at runtime. The only problem is the misspelled identifier, which makes searching for "_animator" miss these uses and will keep spreading into new code.

The fix is a straight rename to "_animator" at the declaration, the GetComponent<Animator>() assignment in Start, and each SetBool call. I'm not adding a property or keeping an alias. The field is private and not marked serialized, so no Inspector reference or saved scene data should depend on its name. It is also assigned in code, not through the Inspector, which is another reason the rename can't break a scene. Because it is private, no other script can reference it, so no other file needs to change. The parameter strings, the PlayerPrefs level unlock, the SaveCoin calls and the click sounds all stay exactly as they are.

There isn't much to test beyond the code compiling with no leftover references to the old name. A quick play-through that triggers game over, level clear, pause and resume would confirm the animator still gets its bools set as before. If any editor tests exist, they would only need to check that those parameters still flip.